Each offline UI preview (the lottery one, the community smoke check, the compact chat layout, the chat sidebar and others) repeats the same setup and teardown: it switches on offline chat inspection, creates the output folder, builds the fixture model, restores the session when the window loads, writes report.json with passed true or with the error type and message, and then shuts the app down. Keeping these copies in step by hand is error-prone and hides what each preview actually checks. I want the shared run-and-report lifecycle in one place, with report.json and the screenshots unchanged.

Today `LotteryUiPreview.Show` does everything inline. It sets `App.IsOfflineChatInspection`, creates the folder, gets a model from `DesktopLayoutPreview.CreateFixtureModel()`, builds a plain `Window` hosting a `ChatView`, and makes it `Application.Current.MainWindow`. In the `Loaded` handler it restores the session, refreshes chat inspection and the lottery, and throws if there are no draws. It then saves chat.png, opens the lottery center and saves center.png, opens the first draw and saves detail.png, and serialises a success object to report.json. A catch writes `passed = false` with `errorType` and `error`, and a finally calls `Application.Current.Shutdown()`. The community, compact and sidebar previews follow the same pattern and differ only in the window they build and the checks they run.

The duplication is real. The try/catch/finally, the `report.json` path, the failure JSON shape and the `RestoreSessionAsync` call are copied word for word. There is also one drift already: the `MainWindow`-based previews end with `window.ExitApplication()`, while the plain-window ones call `Application.Current.Shutdown()`. I want one helper on `DesktopLayoutPreview`, `RunOffline(folder, createWindow, run)`. It takes a factory that receives the fixture model and returns the window, and an async body that receives the model and window and returns the success payload. The helper owns the offline flag, the folder, the model, MainWindow assignment, the Loaded hook, session restore, serialisation of success and failure, and shutdown. I'm choosing callbacks over a base class because these are static classes and the variation is just "which window" and "which steps". A lambda pair keeps each preview a single expression.

The shutdown differs by window type. A plain `Window` has no `ExitApplication`, so the helper should probably call `ExitApplication` when the window is a `MainWindow` and fall back to `Application.Current.Shutdown()` otherwise. I still need to look at what `ExitApplication` does beyond shutdown before I settle this. If it only wraps shutdown, calling `Application.Current.Shutdown()` for every preview is fine. If it does more, the branch is needed.

Per preview, the body keeps only its own logic. For the lottery one, the `ChatView` is created inside the factory, so the body gets it back by casting `window.Content`, the same way the sidebar preview does. The body returns the anonymous object with `draws`, `detailId`, `centerShown` and `detailShown`, and the helper serialises it, so `System.Text.Json` leaves these files. The existing throws, such as "No draws listed" and the `.Single()` lookups for `LotteryCenterWindow` and `LotteryDetailWindow`, propagate to the helper's catch, so failures are reported exactly as before. The session restore must stay ahead of the body's first step, because the body now starts at `RefreshChatInspectionAsync`.

A few edge cases. If the factory itself throws, the failure comes before `Loaded`, so no report would be written. That is the same as today, because construction also sits outside the try, but I'll keep the factory free of side effects. The return type has to accept anonymous objects, so the body should return `Task<object>` and the serialiser should use the runtime type. Declaring the value as `object` already gives that, because System.Text.Json serialises a value declared as `object` by its runtime type, so the report fields keep their properties. The header comments still describe the lifecycle accurately, so they can stay.

For testing, I'd run each preview offline and compare report.json field by field with the previous output. For lottery that means `passed`, `offline`, `draws`, `detailId`, `centerShown` and `detailShown`, and the three PNGs should still appear. I'd also force a failure, for example a fixture with no draws, and confirm that `passed = false` with the right `errorType` and message is written and that the process still exits. That exit check matters most for the plain-window previews, where the shutdown path changes owner.